Three gameplay bugs in the player car script need fixing. A new race starts with whatever fuel the previous race left, when it should start full. A turn trigger sometimes turns the car the wrong way, because it uses another trigger's direction instead of its own. A second nitro pickup made during an active boost does not extend the boost. The boost should last the full duration counted from the latest pickup.

Right now `fuel` is a static field, so its level is shared by every instance and survives scene reloads. When the race is loaded again, the tank carries over instead of starting at 100. The test fixture even works around this by driving through a fuel can in setup. Making `fuel` an ordinary instance field fixes it at the source, because each new car then starts with a full tank. The setup workaround can go. A test should reload the race, step once, and check the reported "myFuel" value. The turn handling reads `ResetCollider.resetVal`, a single static that every ResetCollider writes each frame. Whichever one wrote last wins, and that has nothing to do with the trigger the car actually hit.

I'll read the `ResetCollider` component on the hit trigger itself and map its `turn` flag to 1 or -1. The test should add a second ResetCollider with the opposite flag, so the old static value would point the wrong way. This probably assumes every TurnCollider object carries a ResetCollider, which I still need to check in the scenes. For nitro, each pickup calls `Invoke("ResetNOZVal", 8f)`, so the first pickup's pending reset still cuts a later boost short. Calling `CancelInvoke` on that method before scheduling again makes the 8 seconds count from the last pickup.